Marked files recorded by an earlier client keep their full path only in the old long-path table, with no filename and no link in the newer path column. The delete window should still offer them on load: checked, and under their real folder.

The test class sets up a DeleteWindow store and opens the window on its own thread. A row written by an older client has Filename NULL and LPathID NULL. Its path lives only in LongPaths, referenced through LongPathID. The loading query probably keys on Filename or LPathID, so a row like that is likely skipped or shown without a name. The user never sees the file that was marked. I want a test that builds such a row directly. I add a normal marked file, insert the long path into LongPaths, and then null out the newer columns while pointing LongPathID at the latest PathID.

The test should check two things. The node "old.txt" exists and is checked, which means the name is taken from the tail of the long path. The folder node is C:\Data\Archive, which comes from the long path and not from the stale C:\Data the row was created with. The test closes the window and answers Yes to the dialog, like the neighbouring tests. The loader code itself still needs a look to make this pass.